Other parts of the app refer to message box kinds under names the MessageBoxType enum lacks, such as Information, Error, Question, Warning and RetryAbort, so those call sites do not build. The enum should accept those names and map each to an existing box kind.

Today MessageBoxType knows only its own names, ending with RetryCancel, plus whatever comes before, such as YesNo, OkOnly, OkCancel, CancelOnly and FehlerMelden. Callers elsewhere ask for MessageBoxType.Information or MessageBoxType.Error, and the error path passes Error where it used to pass OK. I also need one genuinely new kind, HandyWetter, so that MessageBoxWithCheckBox has something to point to. I could rename every call site instead, but those names are spread across many files, and an alias costs nothing. It also matches how I am treating the language, folder, menu-item and logout-reason enums in the same effort.

I add HandyWetter as a real member after RetryCancel, so RetryCancel gets a trailing comma. Then I declare each alias equal to an existing member, for example Information = OkOnly, Error = FehlerMelden and Hint = CancelOnly. Because aliases share underlying values, Enum.ToString may return either the alias or the canonical name, and any switch over the type sees only the value. Any switch that lists both an alias and its target would fail to compile, so switches over MessageBoxType still need a look. A test should check that each alias equals its target and that HandyWetter has a value distinct from every earlier member.